This module no longer builds against the current enum definitions: it uses old names for the calculation sort type and the quantification workflow step. It should compile again and behave as before. That means a free calculation order, and the background option resets when Quantify is entered.

The constructor sets SortType to ECalculationSort.eNone, and the workflow-bar observer compares the active step against EWorkflowBar.eQuantification. Both names are probably gone from the current enums, so the module fails to compile. The wider rename moves EWorkflowBar onto eWFB_* members. The scatterplot condition elsewhere now compares against eWFB_Quantify, so I use that same member here. That way, every place that reacts to the quantify step keys off one value. For the sort type, ECalculationSort seems to have no plain "none" member. eFree reads like the unsorted, user-ordered mode, which is what eNone appeared to mean. I still need to confirm that its value and handling keep the list unsorted rather than enabling some new ordering.

I am not adding a none alias to ECalculationSort, the way two of the viewer flag enums gained eNone. Using the existing member is the smaller change. The observer branch should behave as before on Quantify. Unchecking the background checkbox raises lmsCheckBoxBackground_CheckedChanged, which switches back to the quantification ROI set. A test should pin two things. Switching the workflow bar to Quantify unchecks the background option. A freshly built module lists its calculations in the free order.